The countdown dialog in GarbeMex.Dialogs runs a timed task, but it waits about one tick too long. It shows "0 seconds" and then keeps going before it closes with OK. Closing the dialog also leaves its timer undisposed. The dialog should close when the countdown reaches zero and release its timer when disposed.

In timer_Tick the label shows MaxSeconds minus seconds. The close check, though, is seconds > MaxSeconds, so the dialog only sets DialogResult.OK one tick after the label already reads zero. That tick is the off-by-one the user sees. Comparing with >= makes the close happen on the same tick that shows zero. Inside that branch the Tick handler is already unhooked, so a later tick cannot set the result twice.

Dispose only disposes the components container when it is not null. The timer field is probably not registered with that container, so it is never released. I add a separate disposing check that disposes this.timer. I keep it outside the components null-check so the timer is released even when there is no container. A test should pin two things: the dialog returns OK once seconds reaches MaxSeconds, and disposing the dialog disposes the timer.